In the conditional-request handling of startProcess, the local that holds the "If-Modified-Since" header name has a cryptic name that does not match its siblings (inmStr, ifrStr). This makes the header-precedence logic harder to read. Give it a name consistent with the others, with no behaviour change.

In startProcess, three local strings hold the conditional header names. inmStr and ifrStr are clear abbreviations of If-None-Match and If-Range, but the If-Modified-Since one is called hlmsiStr, and it is unclear what that stands for. It is used only where the code checks _request.Headers.ContainsKey and then copies the name into clientModifyStr before parsing clientLastTime with StringUtil.UTCStringFullToDate. That is the branch that decides which header wins, so an opaque name there gets in the way of the logic.

I am renaming it to imsStr so it matches the other two, and I am touching only its declaration and its two uses. The string value, the If-Modified-Since / If-Range / If-None-Match checking order, and the parsing stay exactly as they are. The same naming cleanup is happening elsewhere in the project (foo, rns, lock1, rr), so this fits that pass. A test should only confirm that requests with each conditional header still produce the same modified or not-modified outcome as before.